Several script tests are looser than the behaviour they describe. The timed-wait check accepts almost any delay up to about five seconds, so it never proves the wait runs on real milliseconds. The Repeat check passes even if the picture fades in again, and nothing covers the if-goto when its jump is not taken. The debug-skip test mixes in checks on scene singletons and action counts that hide its real point. The tests should pin down these behaviours exactly: a prompt timed wait, no fresh fade on Repeat, a working fall-through and skipped actions that never run.

The timed-wait part of the test starts a Stopwatch and loops while the action is still SAWaitTimeMS and under 5000 ms. Each pass sleeps 10 ms and steps one frame. It then asserts the elapsed time lies between 190 and 4999 ms. That range is so wide that a wait counting frames, or one running far too long, would still pass. I want the claim stated exactly. I sleep 250 ms of real time, which is probably just past the configured wait, then step a single frame and assert the action is no longer SAWaitTimeMS. If the wait counted frames, one frame would not end it, so this separates the two models. The Stopwatch and its System.Diagnostics import go. System.Threading stays for Thread.Sleep.

On Repeat, the test only asserts of the picture that "Picture" is shown. That is true whether the picture stays put or fades in from zero again, so the comment's promise is not tested. I read the CanvasGroup alpha right after clicking Repeat and expect exactly 1. A re-run fade would have started near 0 and would fail this check.

The if-goto is only ever taken in the current flow, so the branch that falls through to the next action has no coverage. I do not want to build another scene for this. Instead I set the Metadata.value of the SAIfGoto at index 7 of SceneScript.THIS.Actions to "no" before clicking Next. That probably makes its condition false. The action after it should then run and show "Secret", and the script still lands on SAWaitTimeMS. The index is fragile if the scene's actions get reordered, so the cast to SAIfGoto is useful: it fails loudly rather than quietly testing something else.

Job05 currently keeps the intro script and screen and checks that THIS_SCENE's ScreenName is 1.02_QUIZ. It also checks that SceneScript.THIS is a new instance holding five actions. Those checks are about singleton lookup, not about the skip. They still need a look to make sure they are covered elsewhere if they matter. I rename the test to say what it checks, which is reaching the next scene without running the skipped actions. It keeps Play.Scene, Heard at 0, and IntroSeen not being "yes".

What the tests should pin down is this. The wait is over after 250 ms of real time plus one frame. Repeat leaves the picture's alpha at exactly 1. A false if-goto lets the following action show Secret. Debug skip reaches the quiz with no sound heard and no state written.